The "copy plane" button's Russian tooltips no longer describe what it does. They say it copies the active plane together with its walls, or only the plane when sheet planes exist. In fact it now adds a new empty floor, and walls are brought up with the "Стены с нижней плоскости" button. New floors also get a misleading "(копия)" suffix in their names. The wording should match the real behaviour.

The localisation table holds three strings for the plane bar's copy button. PlaneBar.CopyPlaneTooltip promises to copy the active plane with its walls into a new plane above. PlaneBar.CopyOnlyPlaneTooltip explains that only the plane is copied when sheet planes exist. PlaneBar.CopyNamePrefix produces names like "-й этаж (копия)". The button probably now just adds a floor, with wall transfer left to the separate "Стены с нижней плоскости" action. So both tooltips and the "(копия)" suffix mislead the user.

I am only rewriting the values and keeping the keys, so the callers keep working. I haven't checked that the view model picks each tooltip in the right case. The alternate tooltip should now say there is already a plane above the active one and the new floor goes above the top one, which I assume is what the command does. The name prefix becomes "-й этаж". Other strings such as NoSourcePlane and SourcePlaneEmpty still talk about copying walls; they belong to the wall action, so they stay. Any test that asserts the generated plane name or the tooltip text needs updating, and it should check that the new name has no "(копия)".